In the XML serialization for cube columns, the local variables holding the "type" and "usage" attributes are named `selected` and `used`. Those names suggest different meanings and mislead readers. They should say what they hold, with no change to the XML output.

The method builds a child node and appends attributes created from `sourceNode.OwnerDocument`. The source column attribute is held in `columnsource`, and the pumped flag in `pumpedValue`. The "type" attribute, though, sits in a variable called `selected`, and the "usage" attribute in one called `used`. Those names probably come from copying an earlier block, and they hint at a selection state or a usage flag rather than the attribute they hold. I rename them `typeAttribute` and `usageAttribute` so each name matches its XML attribute.

This is a purely local rename inside one method. The attribute names passed to `CreateAttribute`, the values taken from `this.type` and `this.usage`, and the order in which attributes are appended all stay the same, so the serialized XML is unchanged. Nothing outside the method refers to these locals, so no other code needs to change. A test that serializes a column and compares the output to the current result should pass unchanged.